The GetClassesResponse parser uses a constant called ZONE_NUM_OFFSET as the offset where its list of class bytes begins. This reply carries class IDs, not zone numbers, so anyone reading the length check, the expected-length calculation or the error message is misled about the packet layout. The name should describe what the offset actually is. Parsing behaviour and the message text must not change.

The parser reads a count byte at LIST_COUNT_OFFSET (3). It requires the packet length to be at least ZONE_NUM_OFFSET (4) before reading that count. It then requires the length to equal count + 4 and copies each class byte from offset 4 onward into classList. When the packet is too short, the error message reports "need at least" that same constant. ZONE_NUM_OFFSET is a poor name because the bytes there are class IDs, and the constant really marks where the list starts. I'll rename it to LIST_START_OFFSET, which pairs naturally with LIST_COUNT_OFFSET. The value stays 4, so the guard, the expected length, the loop and the reported minimum all behave as before.

The same misnamed constant appears in the class-instances, class-members and function-list parsers. In the first two its value is 5, because a class number sits at offset 3 and the count at 4. I'll rename it in all of them so the parsers read alike. No test behaviour should change. Existing parse tests should still pass. These cases are worth pinning down: a zero-count reply of exactly 4 bytes succeeds with an empty list, a length one byte off from count + 4 is rejected, and a 3-byte packet produces the "need at least 4" message.